Shape XML save/load hand-formats the Color attribute as four semicolon-separated invariant-culture floats and splits it back apart. Other sequence elements do the same for colours and vectors, each with its own copy. Colour serialization should go through one shared path so every element writes and reads Color the same way, and a format fix applies everywhere.

Right now the shape's write method calls GetColor(), then builds "r;g;b;a" with the local F float formatter. The read method splits the Color attribute on ';' and rebuilds a Color from the four parsed parts. The text element keeps near-identical private C helpers for the same job. Elsewhere, positions are stored either as "x;y" strings or as separate PosX/PosY attributes. So the same encoding is written out several times and can drift. I'm moving these call sites onto generic SequenceManager.WriteAttribute<T> and ReadAttribute<T> helpers, so here the shape just passes GetColor() and SetColor receives the typed result. I prefer that to keeping a per-file helper like C, because that would leave the copies in place.

Points keep their own '|'-separated encoding, and StartMs and EndMs keep going through F. What I still need to check is whether the helper's Color text matches the old "r;g;b;a" invariant-culture form, so existing shape files still load. A test should round-trip a shape with a non-opaque colour and confirm an old-format file still reads the same colour.